The networking layer has several bugs. Form posts send values that are still percent-escaped, so servers receive encoded text instead of what the user typed. WWW requests are never released after use, which leaks native resources on every call. For a single non-array reply, a false result from message handling is discarded instead of letting the request's own decoding take over. All three should be fixed.

The form-building coroutine takes parallel lists from dic["字段"] and dic["值"] and passes each value straight to form.AddField. The encoding step probably escapes free text before it lands in those lists, so the posted fields carry escaped strings. I'll apply Uri.UnescapeDataString to each value before adding it, and update the comment to say why. I'm doing it here rather than removing escaping at encode time because the encoded form may still be needed where the data travels through a '?'-split string. That needs a look. Each of the three coroutines creates a WWW and never disposes it, so I'll call data.Dispose() once the response has been read and before the callbacks fire, which matches how the config loader is changing.

In the response handler, the non-array branch calls HandlerOneMessage(jd), drops its result, and always returns true. Returning that result lets a single message with a non-integer protocolId fall through to the request's Decode, while arrays still ignore per-item results. The comment on HandlerOneMessage must reflect this. Tests should check that an escaped value such as "%20" arrives unescaped, that a single reply with a non-integer protocolId reaches Decode, and that an array reply behaves as before.